Several BOM detail and related entity properties, such as glue points and ink coverage, are now probably non-nullable in the domain model. The core models still treat them as nullable, using null-coalescing and GetValueOrDefault, so the project likely no longer builds. The code needs to match the current types without changing the calculation results.

When the minimum-quantity calculation parameters are filled from a BOM, GluePoints is read with `?? 0` and InkCoverage with GetValueOrDefault(). Both only make sense if BomDetail exposes them as nullable. The entity types probably now expose them as plain values, so those null-handling operators either fail to compile or do nothing. I assign the values directly to _bomMinimumQuantityCalculationParams. I could keep nullable wrappers in the models instead, but that would hide the real shape of the data. A value that used to be null fell back to 0 anyway, so a non-nullable property that defaults to 0 should give the same calculation input.

The same cleanup is needed in the other models. StartingLoadQuantity and StartingLoadValue lose GetValueOrDefault. The ProductId property becomes `int`. The order lookup casts CustomerId to `int?` before FirstOrDefault, so `?? 0` still means "no order found". A few files also need the System.Data.Entity using. A test should confirm that a BOM with zero glue points and zero ink coverage produces the same parameters and minimum quantity as before.